The per-slot filament usage record has misleading member names. Its first field is called Spool but holds a slot number. Its change count is called ColorChangeLayers but counts colour changes, not layers. Callers and tests should read clearly, so the names should match what the values mean.

Today FilamentUsage is built by ComputeUsage with the slot index in its first field, named Spool. The doc comment even has to explain that "Spool is the slot number". In MainWindow that name sits right next to real FilamentSpool objects, for example in Mounted(key, (int)row.Spool) and in SelectedSlot, which makes the code easy to misread. The last field, ColorChangeLayers, is filled from Purge.Changes[slot]. That is a count of changes, so "layers" is wrong. I am renaming the fields to Slot and ColorChanges, and trimming the comment to match.

While I am in ComputeUsage, the literal 8 in the bound before indexing Changes should become DirectSlot, like the rest of that expression. That assumes DirectSlot is 8, which I still need to confirm. Every use in MainWindow has to follow the rename, and so does the tuple in FilamentTests. I also need to check other callers. The test still pins slot 2 to (0.8, 0.2, 2).